The advanced-response parsing code has accumulated clutter: an unused local in GetValues, redundant parentheses around increments, and needless casts elsewhere in the communication layer. Tidy it so it reads cleanly and is easier to maintain, without changing how responses are parsed or what they return.

In GetValues, a local `test` is assigned from Payload[0] and never used. Entries are read starting at offset 1, so that byte is skipped either way. The loop also advances `i` with forms like `i += (2)`, where the parentheses add nothing. I will drop the dead local and the parentheses. The loop still starts at 1, still copies two bytes for the parameter id and one for the data type, and still stops on an unknown type code. Behaviour should be identical. The one thing the local could do is throw on an empty payload when indexing Payload[0]. I probably don't want to depend on that, but I should check that callers don't rely on it.

The same cleanup goes into the related files. That means dropping the `(Array)` and `(int)` casts in the AdvancedResponse constructor, an unneeded link cast, `(object)` boxing casts, and an unused `RowStart` constant. Those casts only matter if they change which overload is chosen. That needs a quick check at each call site, for example the StateSwitchControl.Create and IntegerUpDownControl.Create calls. A test that parses a known advanced-response payload should return the same list of ResponseValue entries before and after.